Products loaded back from the local shelf lose their filter values. The server sends per-product values for each filter group, but after a sync they never reach the library view, so tab filtering does not work. Folder items also show as downloadable: clicking one starts a download when it should simply open. Products read from the local store should keep their filter values, and folders should open on click.

The row-to-product mapping in this view model rebuilds a Product from a DataRow column by column: ThumbnailVersion, ProductOrder, Parent, then the download state from IsDownloaded and the decoded "downloaded" size. It then sets IsArchivable, CollectionChangable and ShowReadingLevelInfo to true for every product. Nothing reads filter values back, so even if the store writes them, ListProductFilters comes back empty. Alongside this, the store gets a ProductFilters TEXT column that WriteProduct fills with the JSON-serialized list, and the server JSON parser fills ListProductFilters from "filters". On my side I deserialize that column with JsonConvert into a List<ProductFilters>. A row whose column holds the text "null" deserializes to null, so I fall back to an empty list with ??. Storing the list as JSON, like the other plain columns, avoids adding a separate table.

A folder has no content to download. Like the link and tool types, it is installed as it is. After the generic defaults, I mark a ProductType.FOLDER product as downloaded and extracted, set DownloadedPercentage to 100, and set IsArchivable to false, so a click opens it. The test should sync learner products and check that each product's filter groups and ranges come through in order. It should also check that the folder comes back downloaded, extracted and not archivable.